In the EtherCAT connector editor, the FoE download, EEPROM upload/download and XML EEPROM paths all report failures by building an EtherCATMessage with Severity.Error, an empty Guid and position 0, then adding it to the message storage under the EtherCAT category. This is repeated about a dozen times, some copies split across oddly indented lines. That makes the file noisy and lets the copies drift apart. I want every error in this editor reported the same way from one spot. Users should see no change in the messages they get.

The editor class has several handlers that talk to the EtherCAT service: a FoE download, an EEPROM download, an EEPROM upload that writes the result to a file, an upload variant further down, and a later method that also toggles _bIsEEpromUpDownload. Each one reports failures in two ways. First, the service call hands back an out string `message`, and if it is not null or empty an error is raised. Second, the surrounding catch blocks raise ex.Message. The file-writing blocks also have their own inner catch around fs.Write and fs.Close. Every report builds the same object the same way: new EtherCATMessage(text, Severity.Error, System.Guid.Empty, 0), passed to APEnvironment.MessageStorage.AddMessage with EtherCATMessageCategory.Instance. Only the text differs.

The problem is duplication. Sometimes a local etMsg is built first and sometimes the message is constructed inline. One copy near the end of the class spreads the constructor and the AddMessage call over many badly indented lines. Nothing is broken, but someone who later changes the severity, attaches a real object Guid, or switches category would have to find every copy. Missing one would make messages from one path look different from the rest.

I'll add a small private static helper, AddErrorMessage(string text), next to SetOpMode. It does exactly what the copies do now. Static fits because it touches only APEnvironment and the category singleton, not instance state. I'm choosing a plain string parameter over something that takes an Exception. Half the call sites report the service's out message, not an exception, so a string serves both without overloads. I also won't fold OnOffButtons(true) or the _bIsEEpromUpDownload reset into the helper. Their ordering differs between handlers, some calls are inside catch blocks and some are not, and mixing UI state with reporting would hide what each handler restores.

Edge cases stay as they are. The IsNullOrEmpty guards remain at the call sites, so an empty service message still produces nothing. An exception whose Message is empty is still passed through as before, because the catch blocks never checked it. In every catch, the relative order of reporting and re-enabling buttons stays the same. Only the expression that emits the message is replaced. I need to get the count right: each FoE and EEPROM download path has two sites, each upload path has three because of the file-write catch, and the last method has two. I'll make sure no raw new EtherCATMessage with Severity.Error is left in the file afterwards.

Nothing outside this class has to change, since the helper is private and the message contents are identical. I should still check whether other editors in the project repeat the same pattern. If they do, sharing a helper across them could be a follow-up, but I'm keeping this change to one file.

Whatever tests exist should confirm that behaviour is unchanged. A failing FoE or EEPROM operation whose service returns a non-empty message should add exactly one message under EtherCATMessageCategory with Severity.Error, an empty Guid and position 0, and the text unchanged. An empty message should add none. A thrown exception should add one message carrying ex.Message, and the buttons should still end up enabled. If the message storage can be substituted, that is the place to assert the captured arguments.